The grinding tests construct their rail and obstacle box colliders by hand: a new object, its position, its scale, and a CollisionObject of type Box, one step at a time. Other test files repeat the same pattern. I want these fixtures built in one readable call each, shared across the test suites, with the geometry kept exactly as it is now.

At present, Rail in GrindingTests creates an object with SceneBuilder.NewObject. It places the object at the midpoint of start and end, lowered by 0.05, rotates it with LookRotation(start - end), scales it to 0.1 by 0.1 by the rail length, and adds a Box CollisionObject. Obstacle repeats the same steps, without the rotation, at (0, 1.5, z) with scale (1, 1, 0.3). LevelTests, MovementTests and CollectibleTests also set up boxes by hand, some with a collider and some without. I am putting two helpers in Play: Box(name, position, scale) and CollisionBox(name, position, scale), which adds the Box collider. Each fixture then becomes a single call.

The rail still needs its rotation after the helper call. CollisionBox probably takes no rotation argument, so it is simplest to keep that one line in Rail. Rotation does not change the local scale, so setting it afterwards still gives the same box. For objects that had no scale set before, such as the teleporter pad, teacher, door and toggle, I pass Vector3.one, which matches the default scale. Box has to stay free of a collider so that gates and entrances behave as they did. I should check that Box sets name, position and scale in the same way NewObject did. The existing grinding tests, rail landing and obstacle hits, should pass unchanged, and that shows the geometry is the same.